This file carries redundant code that makes it noisier than it needs to be. It has a second alias for the VecMath namespace that duplicates the existing VM alias, fully qualified Windows Forms names even though the namespace is imported, and a needless ToString on the stack trace. It should be cleaned up without changing any behaviour.

The file imports VecMath twice, once as VM and once as VecMath. Only the clear of the default render target uses the long alias, when it builds a Color4. The exception handler writes out System.Windows.Forms in front of MessageBox, MessageBoxButtons and MessageBoxIcon, even though System.Windows.Forms is already imported at the top. It also calls ToString on ex.StackTrace, which is already a string. None of this is a bug. It is clutter, and part of a wider tidy-up that other files in the project are getting too.

I'm keeping VM rather than VecMath because other files use the VM form, for example VM.Vector2. I'll drop the duplicate alias and switch the Color4 construction to VM. The concatenation gives the same text without the ToString call. Before removing the alias I need to check that nothing else in this file still refers to VecMath by the long name, or the build breaks. A compile plus a check that the clear colour and the error dialog are unchanged covers it.